The collection screen has several lifecycle bugs. Closing it with the Back or Close button sends the "view closed" signal twice: once with the button's type, and again as Back. After the player switches collections, price updates keep coming from the old collection, and closing the screen unsubscribes from the wrong one. A slow preview image load can finish late and overwrite a newer preview. The stats fly-in animation plays only on the first reward claim, never again. Each close should produce one signal, price updates should follow the selected collection, the newest preview should win, and the animation should replay on later claims.

Right now OnBackButtonClick and OnCloseButtonClick each fire _CollectionViewClosedSignal with their own type and then call Close. OnBeforeClose then fires Back again with no condition, and its own comment admits listeners can get two signals for one close. In OnShow I subscribe SelectedCollectionPriceChanged to ViewModel.SelectedCollection.Price. OnSelectedCollectionChanged only redraws. OnBeforeClose unsubscribes from whatever collection is selected at close time. After a switch, that means the handler stays attached to the old collection's Price, and the unsubscribe goes to a Price I never subscribed to. The old subscription leaks, probably past the screen's lifetime, and price changes on the current collection never reach the handler.

For the double signal, OnBeforeClose still has to fire Back when the view closes by some other route, so I can't just remove that call. I'll record whether a button handler already fired the signal, skip the fallback when it did, and clear the record afterwards so a reused view starts clean. Moving the signal out of the button handlers and into OnBeforeClose would mean passing the close type through, and Close's signature belongs to other code. A flag is the smallest fix.

For the price subscription I'll store the collection I actually subscribed to. OnSelectedCollectionChanged will unsubscribe from that one, store the new collection, and subscribe to it. OnBeforeClose will unsubscribe from the stored collection, not from ViewModel.SelectedCollection. If the change event fires with the same collection, unsubscribing and then resubscribing still leaves exactly one handler. I'm assuming the event never passes null. That needs a look, because a null collection would throw on .Price.

The preview problem: every call to SetPreviewImage starts a new load, and OnSettingPreviewSuccess writes futureSprite.Result into _itemPreviewImage whatever order the loads finish in. The handler already gets the future as an argument, so I can compare it against the latest one requested and ignore stale results. I could compare against _futureSprite, but the doc comment says that field serves both item and collection previews and gets replaced by later loads. It's probably assigned elsewhere too. So I'll keep a separate reference that only SetPreviewImage sets. The stale future still unsubscribes its handlers before the check, so nothing leaks. I'm leaving the cancel path in OnSettingPreviewFail alone. The doc comment needs updating to say old loads no longer set the image.

The animation flag _statsFlyInAnimationInProgress gets set when the fly-in starts, and nothing clears it, so the guard blocks every claim after the first. The doc comment means "once while it runs", which is the intended behaviour. OnAnimationEnded is the right place to clear the flag: it already unsubscribes itself and redraws, so clearing the flag there lets the next claim subscribe again without stacking handlers. I'll reword the comment to match.

Tests should pin down several things. Back closes with exactly one Back signal. Close closes with exactly one Close signal. A close not triggered by a button still fires one Back. A second open-and-close cycle behaves the same, which proves the flag is reset. After a collection switch, a price change on the new collection reaches the handler and one on the old collection does not, and after close neither does. Two preview loads that complete in reverse order leave the second load's sprite shown. Claiming a reward, letting the animation end, and claiming again starts the animation a second time.